When a device's reply to an IEEE 1722.1 vendor message arrives split across two reads, it is never recognized. The first part is thrown away before the second arrives. Split replies should be joined and decoded, and stray unrecognized bytes should still be cleared so they do not pile up.

Today, when `RecognizeMessage` finds nothing in `_ReceivedData`, the code skips `d.Length` bytes from the front (`d` is the latest read) and breaks. For a reply split as 7E,7F,12 then 34,56,78, the first read fills the whole buffer, is unrecognized and is dropped in full. When the rest arrives it is just as meaningless on its own, so the attribute is never set. I can't keep everything forever, because garbage would then sit at the front and block every later message. My fix is to treat the latest read's bytes as possibly the start of a message. If the buffer is no longer than `d`, I break and keep it so the next read can complete it. Otherwise I drop the earlier bytes, keep only the last `d.Length`, and `continue` so that tail is tried alone. The buffer shrinks each pass, so the loop ends.

The Dante module has the same skip-and-break logic keyed on `message.Length`, so it gets the same change. A test should define a six-byte Rx format (7E,7F then four value bytes) and have the peer answer two requests with each half. Its attribute should end up as "12345678".